The equipment bag screen works out how many rows to lay out in two places. One is when the bag is first shown and one is when it refreshes after a filter change. Each place has its own copy of the same rounding logic: round the bag item count up to whole rows, then never go below the minimum row count. Only the opening path carries the explanatory comment. I want this row count to be defined once, so both paths always agree and a future change to the rule cannot update one and miss the other. Behaviour should stay exactly as it is.

Right now MaxItemLine is computed inline twice. In the setup path near the top of the class, it comes from curBagList.Count, where curBagList is the unfiltered CheckShowEquipListInBag(0, 0, false, true). In FixedUpdate, when IsRefreshBag is set, curBagList is rebuilt with the current filterQuality and filterStar. The row count, though, is taken from a separate unfiltered CheckShowEquipListInBag(0, 0, false, true) call and stored in a local bagCount. Both paths use the same formula: divide by OneLineCount, add one if there is a remainder, and clamp up to MaxItemNum. The comment explaining this lives only beside the first copy, so the two copies can drift apart.

I'll move the formula into a small private method that takes the bag count and assigns MaxItemLine. The comment becomes its doc summary. Passing the count in is better than having the method query PlayerManager itself. The two call sites get the count differently: one reuses curBagList, the other must not use the filtered list. A parameter keeps that difference explicit at each call site. I will keep the refresh path on the unfiltered count. Switching it to the filtered curBagList.Count would change how many rows show while a filter is active, and that is not the aim here. Everything else stays where it is: the Init and ShowUIListData calls, and the MaxItemNum floor.

For edge cases, a count of zero gives 0 rows and is clamped to MaxItemNum. An exact multiple of OneLineCount adds no extra row, and any remainder adds exactly one. A test should check these with counts at 0, a count just below a multiple, an exact multiple, and one above it. It should also confirm that a filtered refresh still sizes rows from the full bag.